The calls to the error helpers `cls_stop.p_f_err` and `cls_try.p_f_err` in this class still pass their arguments by parameter name. Newer code calls the same helpers positionally. These call sites should follow that style, so they no longer depend on the helpers' parameter names. Every flag and message must keep exactly the meaning it has today.

In this class, the database-null and base-table-null checks call `cls_stop.p_f_err` with named arguments `b_messagebox`, `b_try`, `b_todo` and `l_message`. The catch block calls `cls_try.p_f_err` with `exc`, `b_try`, `b_todo`, `b_messagebox` and `l_message`. Other classes and the new ini reader call these helpers positionally, for example `cls_stop.p_f_err(true, true, false, …)`. I want one style everywhere, and positional calls keep compiling if the helpers' parameter names change. A blanket reorder is the real risk: named arguments hide the declaration order. I have to check the actual parameter order of both methods before I drop the names.

For `cls_stop.p_f_err` here, all three flags are false, so order cannot change the result. In the catch block, though, `b_try` and `b_todo` are true and `b_messagebox` is false. If `cls_try.p_f_err` declared `b_messagebox` before `b_try`, a naive conversion would turn on a message box that is off today. The message expressions, `this + " - " + l_ii` and `string.Format("{0}", l_ii)`, stay unchanged. The remaining named calls in other files need the same treatment. A test should force each null case and an exception, then confirm that the stop flag and the logged flags match the current behaviour.